Music fading misbehaves. Stopping with a fade while a fade-to-play is pending doesn't silence the music. A stop followed by another play-and-stop can go wrong. Fades and ongoing playback ignore the track's own volume. Separately, a SoundManager already placed in the scene should become the instance in use.

In MusicManager, StopMusicWithFade in the FadeToPlay state only clears m_eCachedMusicId and leaves the state as it is. When PlayMusicWithFadeOut is followed straight away by a stop, the current track never fades out. StopMusic clears m_eCurrentMusicId but never resets m_eState, so a later play or fade starts from a stale state. The fade scale is m_fFadeOutTimer * m_fFadeOutDelayFactor. If the factor is the fade duration, which is probably its meaning, dividing gives the intended ramp instead. The update loop also overwrites the volume with plain MusicVolume, losing the per-track volume set at play time. I'll store that volume in a field and multiply it into both the steady and fading paths, rather than rereading the track table each frame.

The audio test should cover two cases. One is a plain faded stop. The other is play, fade to another track, then stop with fade, which must end up not playing. For SoundManager, the test creates a "Sound Manager" object before the game starts and asserts that Instance has that object's name. How the singleton finds an existing instance still needs a look.